The task log and scheduled task tests cast `TenantId` to `Guid` before comparing it with the expected tenant. The cast adds noise and can throw before the assertion runs. The tests should compare the entity's `TenantId` directly, so a wrong tenant shows up as a plain assertion failure.

Right after `manager.CreateAsync` inside the tenant scope, the task log test builds a tuple of `TasksId`, `Title`, `ExecuteResult` and `(Guid)log.TenantId`, and checks it against the expected values with `Assert.Equal`. The scheduled task test does the same with `(Guid)task.TenantId`. The explicit cast assumes the property needs converting. If `TenantId` is nullable and no tenant was stamped, the cast throws before `Assert.Equal` runs, and the failure points at the cast rather than at the tenant mismatch. If the property is already a plain `Guid`, the cast is just clutter.

I'll drop the cast in both tests and pass `log.TenantId` and `task.TenantId` as they are. I won't add a `.Value` or a separate null check, because that keeps the same problem. I still need to confirm that `Assert.Equal` infers a tuple type that accepts both the expected and actual tuples. The rest of each test stays unchanged: the `UpdateAsync` check and the per-tenant visibility checks. The assertion should still pin down that a log or task created in a tenant scope carries exactly that tenant's id.